Some flags beside a design block's connector show as a solid block of the border colour. The fill colour, including one set through the back-colour option, never shows. Each flag should show its own fill with a thin border around the edge, so flags stay readable and can be told apart.

In the Draw path, after the polygon is built, the code calls FillPolygon with the fill brush. It then calls FillPolygon again on the same polygon with BrushBorder. The comment even says the border brush is painted over the same polygon. The second fill covers the whole first one, so only the border colour survives. The fix is to stroke the outline instead, with DrawPolygon and PenBorder. The new jump-label output flag already uses PenBorder for its arrow box, so that pen is probably in reach from a base class; I still need to confirm that. I prefer this to dropping the second call, because the flag still needs a visible edge. Drawing a shrunken polygon would also work, but it is more work for the same result. The pen draws on the polygon's edge, so the shape's bounds may change slightly; I need to check that it stays clear of TopBottomPaddding.

This file imports both System.Drawing and MindFusion.Drawing, which probably leaves Brush and SolidBrush ambiguous. I will alias both to System.Drawing, as a sibling file does for SolidBrush. The Data.Enums import looks unused, and the build will confirm that. A test should render a flag with known back and border colours. It should check that an interior pixel has the fill colour and a pixel on the edge has the border colour.